The root search and the quiescence hash lookup are hard to read because of their names. In the root-move code the current move is `_move`, and the thinking-output values are called `mt`, `msm`, `dvv`, `suppct` and `lengthCP`, none of which says what it holds. `LookUpQ` takes a `ref int alpha` parameter, but what it writes there is the stored score, which misleads anyone reading a caller. I want these renamed to say what they mean: the time, the PV text, the elapsed milliseconds, nodes per second, the reported depth, and the looked-up score. Search behaviour and the `info` and xboard output must stay exactly the same.

In the root search, one `uint _move` serves both the initial quiescence/tablebase scoring loop and the deepening loop. It is decoded as from (bits 0–5), to (bits 6–11) and promotion (bits 18–20). The leading underscore is unclear and looks like a field convention, but this is a plain local. I'll call it `move`. The only thing to check is that no other identifier named `move` is in scope in this method. The lowercase name doesn't clash with the `Move` type used for `mm`, because C# is case-sensitive.

The reporting block after depth 1, and again after each completed iteration, uses several opaque names. `mt` is `ElapsedMilliseconds / 10f` cast to int, so it is centiseconds. `dvv` is elapsed milliseconds clamped to at least 1 so the division can't blow up. `suppct` is `nnode` divided by elapsed seconds, which is nodes per second. `msm` is the PV string: first it is just the root move's from and to squares, then it is rebuilt from `triangularArray[1]` with a space after each move. `lengthCP` is `cp + 1`, the depth printed in both output formats. I'll rename these to `centiseconds`, `elapsedMs`, `nps`, `pvText` and `reportedDepth`. Every use inside the method changes with them, including the format-argument positions in the two `Console.WriteLine` calls. The order of the arguments has to stay the same so that `{5}` still maps to the depth in the UCI-style line.

The xboard branches don't use `mt`. They recompute `(int)(moveTimer.ElapsedMilliseconds / 10f)` inline. It's tempting to switch them to `centiseconds`, but the timer keeps running, so the inline call can read a slightly later value than the variable does. I'll leave those expressions alone so the change stays a strict rename with identical output.

In `LookUpQ`, the `ref int alpha` parameter is overwritten on a hit with the decoded entry: bits 21 and up, masked with 131071, minus `short.MaxValue`. That is a stored score, not a bound, so I'll call it `score` and assign it directly instead of going through the temporary `sc`. On a miss nothing is written, either when hashing is off or when the slot is empty, and that stays as it is. Renaming a parameter can affect callers in C# only if they pass it as a named argument (`alpha: ...`). I need to search the project for calls to `LookUpQ` and confirm they are all positional, which they probably are given the `ref` usage.

Beyond renaming, I'm not touching any logic. The quiescence bonus, the `-9999999` marking of illegal moves, the tablebase scoring around `short.MaxValue - egtb.ply`, the killer recording and the triangular PV copy all keep their current form. The only structural edit is folding `sc` into the assignment, and that is equivalent.

There is no new behaviour to test, so the tests should show that nothing moved. I'd compare the ShowThinking output for a fixed position and depth in both UCI and xboard modes before and after the rename: the same depth, score, node count and PV text, with time and nps varying only as timing does. I'd also check that `LookUpQ` on a hash hit still returns `HitExact` and writes the same decoded value, for example a stored 32867 coming back as 100, and that a miss leaves the caller's variable unchanged.